A customer can open the details or cancel page of any order just by changing the id, and can even cancel someone else's order. The order list already shows customers their own orders only, so the other order pages should behave the same: another customer's order should look like it does not exist. Staff who are not customers should still see every order. Placing an order with a quantity below one should not go through, and when placing an order fails, the user should see why.

Today Details and both Cancel actions load an order and carry on without checking who is asking. Index already limits customers to their own orders, but Details and Cancel take any id. In the placing action, a quantity below one adds a model error and then still goes on to fetch the customer and place the order. The catch discards the exception, so the form comes back with no explanation. In the cancel post, a processed order gets a model error and then probably drops through to whatever follows the if/else, not back to its own view.

I'll add one small helper that says an order belongs to another customer when it is non-null, the user is in the "Customers" role, and the order's Customer.UserName differs from User.Identity.Name. Details, the Cancel get and the Cancel post all return HttpNotFound in that case. Not found fits better than a forbidden result, because the order is hidden the same way Index hides it. A null order still falls through as before. Users who are not customers skip the check, which keeps the view that sees every order. The quantity error now returns straight to PlaceOrder. The catch records ex.Message. A processed order re-renders its view with the stored order.

The test should show Slon can open Details(1) and Veverka gets HttpNotFoundResult for it. It should also show Veverka's cancel of Slon's unprocessed order returns not found, and that Slon can still cancel it afterwards with a redirect.